The on-screen debug log has two problems. When only the download log (visibleLog.www) is turned on, without the normal log, the overlay may never appear, so download progress is never shown. When the overlay does draw download logs, it can bring up a second WWW loader before the update script creates its own. That duplicates group progress reports. The overlay should appear whenever it is enabled and show logs only from the real loader.

Today `enableLog` is a plain static field. `VisibleLogger.Instance.enabled` is set only inside `OnLogMessageReceived`, on the first line queued into `s_Lines`. If nothing ever arrives there, probably because the log hook is tied to the plain-log option and only `visibleLog.www` is set, the component never becomes enabled and `OnGUI` never draws the download column. I'll make `enableLog` a property whose setter also enables or disables the instance. Turning the option on then creates the display immediately, and the first-line special case goes away. The other problem is in `OnGUI`: it reads `WWWLoader.Instance.GetVisibleLog()`. If that runs before UpdateScript builds its loader, the singleton accessor probably creates a separate one. That gives two loaders and repeated `groupDownloadProgress` callbacks.

I don't want the GUI to create anything. So it looks up the `#Loaders` object that UpdateScript builds and reads the `WWWLoader` component from it, and it skips the column while that object doesn't exist yet. A `GameObject.Find` on every GUI pass costs something, but this is debug-only. The test should check three things. Each progress report, stamped with the time, appears once. No stray object named "WWWLoader" exists. And a run with only `visibleLog.enable` plus `visibleLog.www` still shows the slow download in the labels.